The generated scene scripts alias `this` to a local named `_` in methods such as Init, the hide-overlay In handler and the entry point's Out handler, and then call their own point handlers through that alias. The alias adds nothing and makes the output noisier to read and diff. It also collides with the conventional discard name. The generated code should call the point methods directly on the instance, with no alias. The behaviour must stay exactly as it is: call order, conditions and when Loaded() runs.

In Init, the generated class creates the two flow objects: PosScriptMeta_HideOverlayGUI and PosScriptSeq_Wait. It subscribes point_ef32a3b0…_In to the wait's Triggered event. It then starts the chain through the entry point's Out handler, and only after that calls Loaded() on both flows. Each method that calls a sibling handler first declares `var _ = this;` and invokes through `_`. That local is a plain copy of `this`, so the calls behave exactly like direct calls. The hide step's In handler only forwards to the wait when flow_dee96a02…_.Out is true. The Out handler passes its sender through unchanged.

The fix is to drop the alias and call the methods unqualified. I could write `this.` explicitly instead, but the field accesses in the same methods are already unqualified, so bare calls match the surrounding style. The emitter that writes these methods has to stop producing the alias line. Every other generated script probably carries the same pattern and gets regenerated. I need to check that no generated body uses `_` for anything besides these calls. A lambda parameter or a discard named `_` would otherwise change meaning or fail to compile once the local is gone.

The existing comments record order-sensitive behaviour that must survive unchanged. Triggered is subscribed before the entry point runs. The chain starts before either Loaded() call. The wait starts only when the hide step reports Out. A test should regenerate a script and check that its output no longer contains the alias. It should also run the scene and confirm the same call sequence: the entry Out, then the hide In, then the wait, gated on Out, with Loaded() still running after the chain has started.